The localizing business code no longer builds against the current model and view-model APIs. It still uses names the model layer probably no longer provides: a `LanvemexClone` clone helper, and enum members such as `PatternProjectKind.DesignSquare` and `KnitWave`, `TableKind.TextCondition`, `YarnElementKind.Type` and `Texture`, and several `NeedleDataKind` values. Module data creation also needs an extra argument. Until this is fixed, pattern, shape, module and yarn export and copy cannot ship. The wanted outcome is that the code compiles against today's APIs and keeps its current behaviour: the same keys are collected, the same collection types are chosen, and the same table entries and yarn elements are copied.

This code runs several copy and export passes. It walks needle data rows to collect referenced keys: form border colour, form mark, KE, colour, stitch length and jacquard. Each key is looked up through a typed `GetOrDefault` read. It also clones module data through `Create` and `CopyTo`. It picks the specialised pattern or shape collection from the project kind, and it removes fabric pieces through a temporary project view model. For the typed tables and the cycle table, it clones source entries and strips every node except the main node. For yarns, it copies type and texture elements. Many of the names it uses probably no longer resolve, so none of this compiles.

For the needle data kinds, the typed read on each branch is the best guide to the right member. `INeedleDataFormBorderColorKey` pairs with `FormBorderColorKey`, `INeedleDataFormMarkKey` with `FormMarkKey`, `INeedleDataKeKey` with `KeKey`, and `INeedleDataJacquardKey` with `JacquardKey`. The colour branch reads `INeedleDataColorIndex`, so I map it to `ColorIndexFront` and `ColorIndexRear`. The stitch length branch reads `INeedleDataStitchLengthIndex`, so I map it to `StitchLengthIndexFront` and `StitchLengthIndexRear`. I leave short comments that record which kinds each case covers. Outside the needle data, I rename `LanvemexClone` to `PhxClone` throughout. The project kinds become `Design` and `PatternKw`, because those are the kinds of `PatternCollectionDesign` and `PatternCollectionKw`. The yarn element kinds become `YarnType` and `YarnTexture`.

`Create` on module data now takes a technology argument. The copy only needs an empty buffer of the right size before `CopyTo` overwrites it, so I pass `KnittingTechnology.AllNeedles`. `Create` gives no technology a region of its own. The bare `Factory` calls for the temporary view model probably no longer bind to the view-model factory. I could add a using alias, but that risks clashing with other `Factory` names in this file. Fully qualifying the two call sites as `Phx.Components.ViewModelFactory.ViewModel.Factory` is narrower and clearer.

`TableKind` has no `TextCondition` member any more. It appears twice: once in the list of kinds that are skipped, and once as its own case that clones multiple keys. I comment out both, with a note, rather than delete them. That keeps the former handling visible if the kind comes back. Any table kind that has no case goes through the default branch, which checks `ContainsKey` on both tables before cloning.

A few points need care. The form border and form mark checks compare `dataKind` as long values, and the comment there says the result depends only on the numeric values. So I have to confirm that `FormBorderColorKey` and `FormMarkKey` carry the values the rows actually store. For the front and rear colour and stitch length kinds, I still need to check that both kinds of each pair really hold `INeedleDataColorIndex` or `INeedleDataStitchLengthIndex` data. If they do not, the typed read could fail or return empty. The zero checks on `key.Key` stay as they are. The shape export still reads only the first shape, so an empty array still throws.

Tests should pin down several things. A pattern export should carry the table entries referenced by each needle data kind, for front and rear alike. Design and knit-wave projects should get `IPatternCollectionDesign` and `IPatternCollectionKw`, and knit-wave shapes `IShapeCollectionKw`. A copied module should keep its needle and row counts. Each cloned typed or cycle table entry should keep only its main node. Yarn type and texture elements should copy to the matching data types.